After the list of entries is rebuilt, for example when copies are added or a new item is created, the draggable panel resets its position but keeps a stale snap target. Scrolling can then jump back to an old spot. Each rebuild should start from a clean, unsnapped state.

At three points in DataController the grid is rebuilt: once after copies are added, once before NewPrincessButton is deactivated, and once in a later refresh. Each time, the code sets mUiGrid.repositionNow and calls mUiDragPanel.ResetPosition(). ResetPosition probably moves the content back to the start. Whatever tracks the snap position is probably a separate component on the drag panel, and it still holds the old offset, so the next snap pulls the view to a spot that no longer matches the rebuilt grid.

My fix is to send a "SetSnap" message with Vector2.zero to mUiDragPanel right after each ResetPosition. I use SendMessage so DataController does not need a typed reference to that component. The receiving SetSnap(Vector2) method is a separate piece that still needs to be written or checked. The catch with SendMessage is that it logs an error if no receiver exists, so that component must be on the same GameObject. All three rebuild paths need the call. A test should rebuild the list while scrolled or snapped and confirm the view lands at zero and stays there.